The refine preview shows the wrong soul-stone refund for acupoints. Each acupoint is valued by the warrior's level instead of that acupoint's own level, so every acupoint adds the same amount. The refund should reflect each acupoint's level and the warrior's quality.

Right now the loop over ww.warrior.acupoints.Values ignores the loop variable pa. It passes ww.warrior.GetIntProp(EWarriorIntProps.WarriorIntProps_Level) together with item.Quality into CalcAcupointReturn. That adds the same value once per acupoint, no matter how far each acupoint has been raised. The comment above the loop says this outright, and the summary on CalcAcupointReturn also says the level is the warrior's. The fix is to pass pa.level, and CalcAcupointReturn's formula stays as it is. It still feeds the "acupoint_level" key, which now correctly holds the acupoint's level. Both comments need rewriting so they say acupoint level.

The tests should pin a case where the acupoint level differs from the card level, so the two readings give different numbers. A spearman whose acupoint is level 1 and whose card is level 2 should preview 3*10 + 2 + 1*3 = 35, not 38. The refined total the server reports should then be 58. The server presumably computes the refund the same way, but I should check that it agrees.